When the default preferences are replaced, the logging preferences are supposed to switch to the new defaults if they were still following the old ones. In practice this rarely happens: once logging has been set up from the defaults, swapping the default preferences leaves logging on the stale object. Logging that follows the defaults should keep following them across every swap, while logging the user configured separately stays untouched.

In the RSTPreferences setter I decide whether logging was following the defaults by checking whether LoggingPreferences equals DefaultPreferences.LoggingPrefs. That check probably compares references. But whenever logging is taken from the defaults, both in this setter and in the lazy path of the LoggingPreferences getter when loggingPreferences_ is null, it is wrapped in a new ExtendedLoggingPreferences built from DefaultPreferences.LoggingPrefs and DefaultPreferences. That wrapper is a different object from DefaultPreferences.LoggingPrefs, so the check fails and loggingWasPointToDefault stays false. Logging that was created lazily from the defaults is therefore never moved when RSTPreferences changes, not even on the first swap, and one that does get moved is stuck after that.

I'll keep a reference to the wrapper I created from the defaults in a private field. Both places that build it assign the field too, and the setter treats logging as default-following when it matches either DefaultPreferences.LoggingPrefs or that remembered wrapper. Giving up on wrapping would lose whatever ExtendedLoggingPreferences adds. Comparing by value could wrongly catch a user's separate settings that just happen to look the same. If the user assigns their own object, it matches neither reference, so it is left alone. The branch that falls back to a plain new LoggingPreferences when DefaultPreferences is null doesn't record anything. A test should read LoggingPreferences lazily, swap RSTPreferences twice and check that logging is rebuilt each time. It should also check that a user-assigned logging object survives a swap.